On this document view, the print preview layout is inverted. After a report is built and the print area is made visible, the screen still shows the data docks, and back goes to the previous page. When the print area is hidden, the docks disappear instead. The print layout should appear exactly when the print area is visible.

Separately, editing the Pon_Opmb_Pon cell in the tree grid records the Opom column as the old value, so the before-value is wrong.

ToggleVisibility picks between two layouts by checking grdPrint.Visibility against Visibility.Collapsed. When it matches, the method collapses dockPrtNivo, dockPrtNivoDet and the other data areas and sets up a back command that runs btnBackClick. Otherwise it shows everything and back goes to the previous page. The report path sets grdPrint.Visibility to Visible and _Tiskam to true, and it relies on this toggle to switch into the print view. Because the condition is inverted, that toggle takes the normal branch at the moment the print grid becomes visible. The fix I want is to compare against Visibility.Visible. Tying the layout to _Tiskam instead would add a second source of truth. The check should follow the grid that is actually on screen.

I also need to reword the summary and the comment near the report code so both say the visible print grid selects the print layout. I should confirm that btnBackClick collapses grdPrint again, so going back returns to the docks instead of leaving the view stuck. I should also check whether any caller expected the old behaviour.

In the edit-value switch, the txtEditPon_Opmb_PonTree case reads OldValue from the "Opom" cell while EditValue comes from Pon_Opmb_Pon. I'll read the "Pon_Opmb_Pon" cell instead, keeping the null guard. The editKolona flag still comes from "OpomEdit", and I'll leave that as it is. A test should pin that a visible grdPrint gives the print layout with btnBackClick as back, that a collapsed one shows the docks, and that OldValue for this case equals the focused row's Pon_Opmb_Pon, including null.